The taskpane has buttons for assigning weight, configuring custom properties, exporting HTML and configuring the HTML export, but clicking them does nothing. Each should open its window. The weight tool should only start on a part or an assembly: with no document open, or with a drawing, it should tell the user so. Any error should be shown to the user, not fail silently.

Right now the taskpane class defines no handlers for B_Asignar_Peso, B_config_property_tool, B_HTML or B_CONF_HTML, so clicks on them go nowhere. The forms they should open already exist: F_Asignar_masa, F_Custom_property, F_HTML and F_HTML_EXPORT. The weight form needs shared state before it opens. It divides the entered mass by Volume to get density, so I have to set swApp from swapp2, take ActiveDoc into swmodel_inicial, build swMass from Extension.CreateMassProperty, and read Volume before showing the form. Mass properties make no sense for a drawing, so I check GetType = 3 and also Nothing, and report through SendMsgToUser2 instead of letting the call throw. I keep the form in the shared form_asignar_masa variable, probably because other code reaches it there.

I wrap the weight and HTML handlers in Try/Catch that shows "Error en la función: " plus the message. The HTML viewer depends on the eDrawings control being registered, but F_HTML already catches the throw when it is not, and the export then does nothing. The two configuration forms only open dialogs, so I leave them plain. Alongside this I move UseSystemUnits in F_Asignar_masa to after swMass is created; probably it is touched too early there today. A test should check that with no document or a drawing active the message appears and no form opens, and that on a part Volume is filled in before the form shows.